Several MonoBehaviour scripts take needless detours when they reach a component, such as calling GetComponent on the Animator to get the Animator back, or going through gameObject or transform first. The scripts should refer to these directly. Game behaviour must stay the same, and the code should read cleanly.

In RandomTraverser, `anim` already holds the Animator fetched from this GameObject in Start. Even so, both the Start code and the off-screen reset (when `position.x < -100`) disable it through `anim.GetComponent<Animator>().enabled`. That is a second lookup on the same GameObject and returns the same component. `canvas.gameObject.GetComponent<Master>()` has the same kind of detour, because GetComponent is reachable straight from the component. I'll use `anim.enabled = false` and `canvas.GetComponent<Master>()`. The behaviour does not change, and there is one less lookup per call. I'll keep `anim.GetComponent<Image>()` as it is, since that call really does fetch a different component.

The same cleanup belongs in the other scripts. That covers `this.transform.gameObject` becoming `this.gameObject`, `chevre.gameObject.GetComponent` becoming `chevre.GetComponent`, a redundant `as Sprite` after `Resources.Load<Sprite>`, `ptrTrailIn.transform.localScale`, and extra parentheses around `int.Parse` and `PlayerPrefs.GetInt`. There is no logic change, so I only need to check that everything compiles and that the traverser still hides and disables its animator as it did before.